In case 1 of this settings handler, the three values the user enters are being written to the amplifier's force AD gain, ground pressure and thermistor resistance parameters. They are meant to set the current offset, current gain and current fold point for channel 1. The wrong amplifier settings get changed, so this needs fixing.

In case 1 of the switch, the handler calls hyperNxGuiForm.SetAmpCurrentParam three times. It passes tx, tx2 and tx3 with the parameter names "forceADGain", "groundPressure" and "thermistorResistance". Those names have nothing to do with current calibration. This case is probably the current-loop tuning for channel 1, so the user's offset, gain and fold-point values land on unrelated amplifier settings. The fix is to pass "currentOffset1", "currentGain1" and "currentFoldPoint1" instead. I keep the second argument "1", the text sources and the "Rad/V" unit string as they are, because only the names are wrong.

The order has to line up: tx goes to offset, tx2 to gain, tx3 to fold point. I should check that the amplifier accepts these exact key names. Other cases in this switch may carry the same mix-up and are worth a look. The "Rad/V" unit looks odd for current parameters too, but I leave it alone here. A test should confirm that case 1 sends the three values to the current keys and no longer touches the force, pressure or thermistor keys.